The test suite repeats itself. The start, purchase and data tests each carry their own copy of a routine that lets the screens run for a given number of milliseconds, and the data tests keep their own way of opening the menu. Test SQL also builds queries by gluing dates, rates and slip numbers into the text, with quotes and Str() conversions done by hand. I want one shared way to pump the UI and open the menu, and a way to pass values to test SQL as parameters. Fewer copies to keep in step, and queries that are easier to read and harder to get wrong.

In this file, the Servers module has its own Settle(ms) sub, and it is the only reason the file imports System.Diagnostics. It loops with a Stopwatch, calling Application.DoEvents and sleeping 20 ms until the time runs out. The purchase tests' Screens module has an identical Pump, and DataTests has a third copy plus a Menu function that connects and shows FMenu. The pending-journal test builds its Ejournal delete, insert and select, and its Achat insert, by concatenating dayText and the time of day into quoted literals.

The shared TestSupport module is the natural home for this. I am giving its Sql function an optional values array whose items bind, in order, to the ? placeholders through SqliteParameter. I am also moving Pump and Menu there as public members of the module, so every test file reaches them unqualified. With the shared Pump in place, Settle here becomes dead weight. I am deleting it together with the System.Diagnostics import, and I should check with a search that nothing still calls Settle. I am choosing positional ? markers rather than named parameters because the program's own OleDb queries already use ?. That keeps test SQL reading like the code under test, and the ordering rule is simple.

In this file's test, the same dayText feeds the delete, the insert and the assertion's select. The Achat insert takes two values: dayText for DateO, and the date with " 10:15:00" for Heure. These stay strings, so what lands in the SQLite columns should match what the literals gave before. The assertion that Valid becomes "O" is unchanged in meaning.

Elsewhere, the purchase tests drop the Screens. prefix on Pump and Menu, and Counter binds the euro rates and DH amount directly. That means Double values where Str() used to produce text, so I should make sure comparisons against those columns still pass. DataTests' Achat and Vente inserts move to parameters as well. The checks that matter are the ones already in place: the journal day is marked sent, the CSV on the FTP side contains ALAMI, the err file exists, and FMenu becomes visible. These should still hold once the shared helpers and parameter binding are in use. A missing or misordered value would surface as a failed lookup rather than a silent pass.